Checking whether an item was already migrated is slow. Every existence check and every count on the items database rereads the whole tracking file from disk and rebuilds the set of IDs. For folders with many items, this makes each check slower as the file grows. Existence checks and counts should answer quickly from memory. They must still stay consistent with items inserted during the same run.

Right now `ItemsDb` keeps only the file path and the logger. `ItemExists` and `GetItemCount` both call `ReadIds`, which takes the static `s_lock`, calls `File.ReadAllLines` on `m_path` and builds a fresh `HashSet<string>`. So each lookup costs a full file read, and during a migration that checks every item the total cost grows quadratically. The fix is to read the file once in the constructor, under `s_lock`, into a `m_ids` field. `ItemExists` and `GetItemCount` then query that set while holding the same lock, and `ReadIds` goes away. `InsertItems` already appends to the file inside a lock. It also has to add the ID to `m_ids` after the append succeeds, so the cached set matches the file. If the append throws, the catch path leaves the set unchanged, which is correct.

I keep the static lock instead of adding a per-instance lock because it is already there, and it also guards against two instances touching the same file. One caveat: another instance created for the same key after this one was loaded will not see IDs inserted through this instance. Callers probably use a single instance per folder, but I should check that. Duplicate lines in the file collapse in the set, the same as before. A test should insert an ID and confirm that `ItemExists` returns true and `GetItemCount` increases without any reread. It should also check that a new instance created with the same parameters loads the persisted IDs.